The clone machine's spawn code is hard to read. It checks the four tiles next to the machine for a wall-free spot and picks the clone's agent type, but the local variables have generic names: position2 through position5, tileData through tileData4, and a string called text. To find out which variable is the south, north, east or west candidate, a reader has to work out the offset arithmetic. I want these locals named for what they hold, so the direction order and the agent-type choice can be read at a glance. Behaviour must not change at all.

Today the spawn routine builds four candidate vectors 0.64 units from the machine. The first is y minus 0.64, then y plus 0.64, then x plus 0.64, then x minus 0.64. It fetches the tile data for each and takes the first candidate whose wallMaterial is string.Empty. If all four are walls, the position stays Vector3.zero. The comment above the block already says the order is south, north, east, west. The names position2 through position5 and tileData through tileData4 give the reader no help in checking that. The string text starts as interactingAgent.agentName, and for personType "Random" it is replaced by a random entry from the list. Then it is passed to SpawnAgent.

The fix is to rename only. The candidates become south, north, east and west, their tiles become southTile, northTile, eastTile and westTile, and text becomes agentType. I considered folding the four checks into a loop over direction offsets, since the code repeats itself. That would change the structure, and it makes it easier to get the priority order or the Vector3.zero fallback subtly wrong. The sibling object classes being cleaned up alongside are getting the same treatment: names such as flag, num and component are swapped for descriptive ones with no change in logic. Keeping this file to a pure rename matches them and keeps review trivial.

Edge cases are limited to making sure each new name matches its arithmetic. South must stay y minus 0.64 and west must stay x minus 0.64. The else-if chain must keep its order, because the spawn priority depends on it, and the zero fallback for a fully walled machine must be left as it is. agentType has to replace text in all three places: the initial assignment, the random pick, and the SpawnAgent call. Otherwise the Random path would silently fall back to the interacting agent's own type. These are locals, so nothing outside the method needs to change.

Tests should pin the behaviour that must not move. Place the machine with a wall to the south only and expect the clone one tile north. With all four sides walled, expect the origin. With personType "Random", expect a type from the list rather than the interacting agent's own.